The coin purchase window holds some redundant code. In OnShowWheelBonusFinished, each BuyWindowLine that is already in hand gets looked up again with GetComponent. In InitCosts and the matching method, the result of Instantiate is cast to GameObject explicitly. I want this tidied so the code reads cleanly and the purchase list behaves exactly as it does now.

In OnShowWheelBonusFinished, GetComponentsInChildren<BuyWindowLine>(true) already returns BuyWindowLine instances. Calling GetComponent<BuyWindowLine>() on each one and storing it in a temporary adds nothing, so I can call AnimateBonus on the array element directly. The lookup probably returns the same component, so behaviour should not change. In the two loops that clone blankLine.gameObject, the explicit (GameObject) cast is redundant. Passing a GameObject to Instantiate should probably pick the generic overload, which already returns GameObject, so I'll drop the cast rather than switch to "as". The same kind of cleanup is going into other windows at the same time.

Nothing else around these spots changes. The clone is still activated, parented under gridCosts and scaled to one. If the project targets a Unity version without the generic Instantiate, the cast has to stay, so I should confirm it compiles. There is no new logic to test. A quick manual check is enough: the buy list fills with the same rows, and the bonus animation still plays on every line, including inactive ones, once the wheel bonus finishes.